In the GrowUp script, the two collider arrays have names that say nothing about what they hold. `colliders` holds the box colliders and `colliders2` holds the capsule colliders, so readers have to go back to where they are filled to tell them apart. The fields should say what they contain. The disable-while-small and re-enable-after-growth behaviour must stay exactly as it is.

Right now GrowUp fills `colliders` with the BoxCollider components from its children and `colliders2` with the CapsuleCollider components. It disables both sets while the object is small. After the growth loop finishes, it enables them again. The comment explains why they stay off, but the field names still make a reader check which array is which. I'll rename them `boxColliders` and `capsuleColliders`, so the name carries the type. I'm not merging them into one `Collider[]`: that would be a change in behaviour, and what I want is a pure naming cleanup, in line with the similar renames in Player, CheckPointCreator and Grappin.

Both fields are private, so the only references to update should be the two assignments and the two disable loops in the setup code and the two re-enable loops after the growth coroutine. Since they're private, no inspector serialization or other script should depend on the old names, but a quick project search is cheap insurance. No tests are needed beyond confirming that it compiles. If there is a play-mode check, it should still show colliders off during growth and on once the scale reaches its target.